The level-select click handler calls ToString() on hit.collider.name every time it logs or compares the clicked object's name. The name is already a string, so the conversion is redundant noise. Clean this up so the code reads plainly, with unchanged behavior.

In Update, when the raycast hits something and the left mouse button goes down, the handler logs the collider's name. It then compares the name against "story1", "story2" and "story3" to load scene 2, 18 or 19. Each of those four spots calls ToString() on hit.collider.name. That property is already a string, so ToString() returns the same value. It only adds clutter, and a little per-click overhead from the repeated calls. The fix is to use hit.collider.name directly in the Debug.Log call and in all three comparisons.

I could read the name once into a local, or turn the ifs into a switch or else-if chain. I'm keeping the edit minimal, though. The three checks are independent ifs, and only one name can match, so rewriting the structure gains nothing here. A quick check should confirm that clicking each story object still loads the same scene index. Clicking anything else should still load nothing.